Saving an image always produces JPEG data, whatever type the user picks in the save dialog, so a file saved as PNG, TIFF, BMP or GIF is really a JPEG under the wrong extension. Saves should use the format that was chosen. Also, resizing a 1-bit indexed image does not give the requested size, so that path needs to be fixed too.

In the save handler, once the dialog closes, the code always builds a JpegEncoder, and its own comment says currentImageType only affects the default extension next time. That is the bug: the picked type is ignored when writing. I want a small static mapping from ImageType to an encoder (PngEncoder, TiffEncoder, BmpEncoder, GifEncoder) that falls back to JpegEncoder for any type without its own case. A switch keeps this in one place instead of inlining it into the handler. The existing null check on the encoder stays, although it can no longer fire since the mapping always returns an instance. I still need to check that those encoder classes exist with parameterless constructors, and that currentImageType is set from the dialog's filter before this point. A test should save as each type and confirm the written bytes match that format, and that an unmapped type still comes out as JPEG.

In the 1bpp indexed resize branch, ResampleDocumentCommand gets r as the first argument and the current image size as the second. This probably mixes up the source rectangle and the target size, so the image ends up at its old size. I'll pass a rectangle at the origin covering the whole current image, plus r.Size as the target. The constructor's parameter order still needs a look to confirm. A test should check that resizing a 1bpp image gives exactly r.Size.